On the purchase bill browse screen, the per-customer-group tailoring does not reach the groups it was written for. The hidden bill-detail and print buttons, the sale-confirm button, the extra receiving print button and the wider totals row (scan quantity and gross weights) should belong to the 都乐, 朗逸 and 强一 customer groups respectively. Today those groups get the plain default screen, while an installation whose group is unset gets all of the tailoring at once. Each group should see only its own behaviour, and an unset group should see the defaults.

Every customer-group check on this screen compares RunTimeInformation.CustGroupFlag against CustGroup.Unknown. This happens in the toolbar setup, in the code that builds the totals row when the child grid turns editable, and after the query binds PurchasBillD rows with SetDataSourceToChildBrowse. None of these branches can fire for a real configured group. When the flag is Unknown, all of them fire together: BillDetail and the three PrintBillIN buttons are hidden, SaleConfirm and PrintPurReceiving1 are shown, and AddTotalSumRow sums NSCANQTY and both gross-weight columns. The logic itself looks right. The problem is that the group it keys on is wrong in every place. The other SPA forms have the same fault, each keyed on Unknown instead of its own group, and they are being corrected together.

The fix is to point each branch at its intended group. 都乐 gets the hidden bill and print buttons, 朗逸 gets SaleConfirm, and 强一 gets PrintPurReceiving1 and the extended sum row. I could fold the checks into a switch, or move group behaviour into configuration. But separate if-blocks comparing the flag are the convention on every neighbouring form, and the branches are independent. Keeping that shape keeps the correction small and easy to compare against the other screens.

The 强一 check appears in three places: the toolbar, the editable-grid totals, and the post-query totals. All three must name the same group, or the totals row will differ between browsing and editing. SaleConfirm is explicitly hidden just before these checks, so any group other than 朗逸 now keeps it hidden. That includes Unknown. A test should set each flag value in turn and check the result. For 都乐, the four buttons are hidden. For 朗逸, SaleConfirm is visible. For 强一, PrintPurReceiving1 is visible and the sum row carries NQTY, NIMPQTY, NSCANQTY, NTHISQTY, NGROSSWEIGHT and NROWGROSSWEIGHT in both grid paths. For Unknown, none of this tailoring applies.